When visiting another guild, the pending-join state should be recognised through the request kind the rest of the codebase now uses (the enum member called Request), not the older JoinApp name. The request buttons and stored visit data then keep working once the shared guild-request definitions change. The guild skill data request also needs to match its packet's field type.

The visit response handler reads `args_[2]` into `_GuildVisitRequestType` as an `eGuildRequest`. When the result is `eGuildRequest.JoinApp`, it copies the incoming data into a fresh object. The button-refresh logic checks the same value before it branches on `isFreeJoin_`. The shared guild-request definitions in other files are changing, and the pending-application case is now expressed as `eGuildRequest.Request`. Both comparisons must follow that change, or the code either fails to build or treats a pending request as the wrong state. I still need to confirm that the integer the server sends in `args_[2]` maps to `Request` after the enum change. If it does not, the cast picks the wrong state and the cancel/request buttons show incorrectly.

Separately, `pKTGuildVisitGuildSkillDataLoad.LastIndex` is set with a long literal. The packet field is probably becoming an int, so I write a plain 0, which still asks for data from the start. A test should cover three things: a visit where the server reports a pending request copies the data and shows the right buttons, free-join and non-free-join both take their branches, and the skill load still starts from index zero.